Decoding XML-safe text with ConvertFromXmlSafe does not always give back what ConvertToXmlSafe encoded. Text that already contains a named entity such as "&lt;" comes back as "<". Encoding and then decoding any string should return the exact original, so stored text is not silently altered.

ConvertFromXmlSafe replaces the numeric forms first and then the named forms. The numeric ampersand "&#38;" is decoded in the middle of that sequence, before "&lt;", "&gt;", "&quot;" and "&amp;". ConvertToXmlSafe emits only numeric references. A literal "&lt;" in the source therefore becomes "&#38;lt;". On the way back, "&#38;" turns into "&" first, which produces "&lt;". The later named pass then collapses that to "<". The existing comment already shows the rule for numeric forms: "&#38;#60;" must give "&#60;". The same rule has to hold for the named forms.

The simplest fix is to decode "&#38;" last, after every named replacement. I am not adding a single-pass parser, because ordering the replacements this way is enough. Once "&#38;" runs last, any "&" it produces can no longer be read as the start of another entity. "&#38;amp;" then comes back as "&amp;", not "&". I will update the comment to mention the "&lt;" case. A round-trip test should encode and decode a string that mixes "<", "&", quotes, and literal "&lt;", "&amp;" and "&#60;", then assert that the result equals the input.